UI code in the building-upgrade panel and elsewhere reaches the game's managers (configuration, data systems, GUI frames) through a standalone `Game` accessor, while other services such as the sound manager are already reached through `App`. This leaves two separate entry points for global services, which is confusing and gets in the way of consolidating the application's root objects. Every place that uses these managers should reach them through the single application root. The upgrade panel, hero and alliance screens, and anything else that uses them must behave exactly as they do today.

Right now the upgrade handler calls `Game.ConfigureMgr` for the next level's upgrade config (`level+1`), for the reward and for item configs. It calls `Game.DataSysMgr` to get the user and item data systems, and `Game.GUIFrameMgr` to deactivate `BuildingUpgradeInfoFrame`. In the same file, `HandleBuildingUpgradeCloseMsg` already plays its sound through `App.SoundMgr`. So a single class mixes two roots, and the same split probably runs across the UI code.

The need is to have one way in. I want every manager access to go through `App.Game`, next to `App.SoundMgr`. I could keep the bare `Game` name alive with a forwarding property or a using alias so call sites stay untouched. That would keep two paths in use and hide where the dependency really comes from. A plain rename at each call site is dull, but the code then says what it means, and if the old accessor is removed later the compiler catches every use I miss. I won't rewrite any logic while I do this.

Behaviour has to stay the same. The config still comes from `level+1`. A reward type that isn't Mojo or Gold is still treated as an item id and checked against `GetItemCount`, with the `text_881` toast when there are too few. The `reward != null` guard stays. The frame still closes before `UpgradeBuildingRequest` is sent, and that path plays no sound, while the close path still plays `AudioResources.bubble`. The same rename is needed in the hero formation controller, the alliance red-packet list, the alliance main frame and probably many more files. I still need to search the project for any other bare `Game.` manager calls, including ones in lambdas and callbacks such as the formation-equip response.

For checks, the project must build with no remaining bare `Game.` manager references. After that I'd confirm that upgrading a building closes the info frame and sends the request without a sound. Closing the frame should play the bubble sound. An upgrade that needs more items than the player has should show the `text_881` toast and send nothing.